Two admin grid pages misbehave. On the user feedback page, deleting an entry appears to work, but the row stays in PRIJEDLOZI_POHVALE_KRITIKE. On the members page, an expanded member's memberships detail follows whichever row happens to be focused, not the member it sits under. If the user focuses another member, the open detail shows that member's memberships. If no row is focused, the detail can break. Deleting feedback should remove exactly the chosen entry. An open membership detail should always list its own member's memberships. Both need regression tests so they stay fixed.

The existing deletion test only covers checkouts and members. The member-detail test only checks which detail row is expanded after a "D:" postback. Neither exercises the feedback delete path or what the detail grid actually lists. I am renaming the deletion test so its name also covers feedback. Its cleanup will also clear PRIJEDLOZI_POHVALE_KRITIKE for ID_PRIJEDLOGA '98'. It then inserts one entry, opens UserFeedback, and posts back "X:" plus the RowKey from vwUserFeedbacks. Finally it asserts the count for '98' is zero.

The feedback bug is in GV_UserFeedback_RowDeleting. It reads ID_BIBLIOTEKE, ID_PRIJEDLOGA and DATUM_UNOSA from e.Keys. The grid is probably keyed on RowKey, so those three are probably not in Keys. That would give an empty library and feedback ID and a default date, which match nothing. Reading the same three fields from e.Values keeps the manager's three-part identity. I prefer that over changing the grid key, which the rest of the page and the view probably rely on.

The detail bug is in GV_Memberships_DataSelect. It takes ID_BIBLIOTEKE and ID_CLANA from GV_Members.FocusedRowIndex. Focus and expansion are independent, so the detail shows the wrong member whenever they differ. When nothing is focused, the index is -1 and GetRowValues probably returns null, so ToString throws. I will ask the detail grid for its master row key with GetMasterRowKeyValue. FindVisibleIndexByKeyValue maps that key to a visible index, and the values are read from there. Forcing focus onto the expanded row would not hold, because the user can still move focus while the detail is open.

The test extension expands 1-101-2 and then focuses 1-101-1 with an "F:" postback. It asserts ">10,00<" is present and ">20,00<" is absent. The 20,00 amount is probably 1-101-1's membership. It then clears focus with a "-1|" state and asserts 10,00 still renders, which covers the no-focus case. The feedback test fixes DATUM_UNOSA to a known timestamp, but the three-part match uses the date read from the row values, not that fixed value.